The timesheet pages carry needless noise: interpolated strings that interpolate nothing, redundant casts and conversions, nullable checks spelled out longhand, and unused locals. Clean these up so the code reads more plainly and maintainers can trust that nothing behaves differently.

In this file, GetTimelogsById builds its endpoint with an interpolated string that has no placeholders. It also sets timelogDate with a ternary that checks tl.Date against null and then calls GetValueOrDefault. Both are wordier than they need to be. A plain literal gives the same URL. The null-coalescing form tl.Date ?? DateTime.Now keeps the same behaviour: the stored date when present, otherwise the current time including its time-of-day part, which is what the existing comment describes. I'm leaving that fallback semantics alone rather than, say, truncating to DateTime.Today, because this is a tidy-up and not a behaviour change.

The same sweep reaches the sibling timesheet files. That means redundant casts, an unused session local, an unused result list, double string conversions of API responses, a parse-through-ToString of TotalPage, and Edit's misleading employeeid parameter, which is really a timelogs id. Nothing should need a new test. The existing behaviour worth pinning is that a missing Date still falls back to the current time and the request still hits the same endpoint.